When a player opens the daily screen, a task they have already finished since logging in still looks unfinished. The fetched task data arrives but does not show. The daily list should display the day's tasks as fetched, so finished tasks appear done.

In AchiePanel, a successful response (code 0) stores the fetched object in DailyComplete.Instance.info and nothing more. If the daily wrap (wrap2) is already active when the response arrives, it was probably drawn from older info and is never redrawn. The player then sees stale progress until something else triggers loadDailyWrap. I'll call loadDailyWrap right after storing the info, but only when wrap2.gameObject.activeInHierarchy is true. An inactive wrap should draw from the stored info when it is next opened, though I still need to check that the open path reads it. I'm not redrawing unconditionally, because that would build an off-screen list for nothing.

The test plays as tester01. Under the world lock it sets the count of the day task with taskid 2 to 1, calls gotoBlacksmith on Main, then waits 1 and shows the Tasks view. It asserts that a progress label of "1/1" appears. That pins down that the fetched counts reach the visible daily list, not just the stored info.